The telvedor library has renamed the members of `Ixnera.eMasterModule` and `Ixnera.eExpansions`, for example to Mk5_Standard, Mk5s_Touch, IO2 and SPM. The code that fills the controller tree view still switches on the old names, so it no longer builds against the current library. The tree should again show a node for every master module and expansion code, with a sensible label and icon. The grouping should stay as it was where the new members match old ones: the plain and Plus masters, the DIN and Gateway masters, the Touch variants, and SPM with its own icon.

Today the method casts a controller code to `Ixnera.eMasterModule` or `Ixnera.eExpansions` and switches on the members to pick a display name and an icon index. Some names are fixed strings: "Standard", "StandardPlus", "Graphic+", "Gateway", "SwipePlus" and "SPM". The others come from `ToString()` on the member. Icon 0 is used for the ordinary masters, 3 for DIN and the Gateway, 1 for the I/O and bus expansions, and 2 for SPM. A node is added to `treeView` in every case, even when no case matches.

The trouble is that the library's enums now use new member names. Standard, Graphic, Touch, Swiping, MS01, Tap100, Bump125 and the rest no longer exist, so the switch refers to names that cannot resolve. Other files in the project are being moved to the same names, for example the list of valid controller types and the software-log module check. This file has to follow. I also want the `Ixnera` qualifier to bind plainly to `telvedor.Ixnera`. I add an explicit alias instead of relying on `using telvedor;`, which is probably what the other touched file does too.

For the masters, the mapping is mostly one to one. Standard becomes Mk5_Standard, Standard_PlusPlus becomes Mk5_StandardPlus, the Graphic pair becomes Mk5_Graphic and Mk5_GraphicPlus, and DIN becomes Mk5_DIN. The CAN bridge becomes Mk5_Gateway and keeps the "Gateway" label and icon 3. The Swiping pair becomes Mk5s_Swipe and Mk5s_SwipePlus. Touch, and the variants labelled as Touch, fold into Mk5s_Touch, Mk5s_TouchNoIO and Mk5s_TouchSSR. I keep the fixed label strings exactly as they are. One side effect needs care. Where the label comes from `ToString()`, the node now shows the new member name, such as Mk5_Graphic or Mk5s_Touch, and no longer the short old name. I want that to be a conscious choice and not something I slip in by accident.

The expansions do not map one to one, so I regroup them by what the new members are. The IO2 family goes in the first group. IO34 through IODrive form the second. The CAN and bus devices (FITBearing, CANIO, CANDrain, CANICS, STCValve, CANDevice) form the third. All three groups use their enum name and icon 1. SPM keeps the "SPM" label and icon 2. There are no longer explicit empty cases for None or SS01, so I update the comment to say that only values outside both enums fall through. Such codes still get a node with an empty name and the master icon. I considered a lookup table instead of the switch, but keeping the switch leaves the fall-through behaviour exactly as it is and keeps this step to a rename.

Edge cases: `eMasterModule.None` still exists and still produces the fall-through node. Any expansion member I do not list also falls through to an empty label with the master icon. I should check the full member list of `eExpansions` so that nothing real is silently unlabelled. Before editing, I should also look at how the method decides between the master and expansion branches, because the numeric ranges may have shifted along with the names.

A test should feed each listed master and expansion code through the method and check the node's text and image index. That pins down the fixed strings, the icon groups (0, 1, 2 and 3), the three Touch variants sharing the Mk5s_Touch label, and an out-of-range code yielding an empty-named node. The rest of the project needs a compile pass to catch any remaining references to the old member names.